Calling StartKeepAlive while the keep-alive monitor is sleeping between keep-alives starts a second monitor thread, so keep-alives are duplicated. A running or sleeping monitor should be reused, and a new one started only when none exists or the old one has ended.

StartKeepAlive decides whether to start a new monitor by comparing `_keepAliveMonitor.ThreadState` for exact equality with `ThreadState.Background` or `ThreadState.WaitSleepJoin`. ThreadState is a flags enum. The monitor is marked IsBackground, so while it sleeps its state is Background combined with WaitSleepJoin, which equals neither value. The test therefore passes, and a second thread replaces the reference while the first keeps running. The comment claiming duplicates are usually avoided is wrong. The same flawed test exists in a sibling class, so both should be fixed the same way.

Adding more flag combinations to the comparison would stay fragile. What I actually mean is "is the thread still alive", so I'll use `!IsAlive`. A thread that has stopped reports not alive and gets replaced. A sleeping or running one is kept, and it picks up the reset `stopKeepAlive` flag. A test should call StartKeepAlive while the monitor is asleep and assert that the `_keepAliveMonitor` field still holds the same Thread instance. The sibling class probably gets such a test through reflection.